The test helpers for building a starting config and launching a level are spread across test classes. One helper takes a lambda that edits JSON. A second copy takes key/value pairs and lives in the shop-and-save tests, and the rules tests borrow it from there. The job tests keep a private "fly" helper of their own. Each test writes the same setup in a different way, and small details drift between the copies. One helper should be shared by every test class.

The shop test also needs to cover one more behaviour: when the shop is opened for a different level, boosts that were bought for the earlier level are refunded.

Today ShopAndSaveTests owns two static helpers. Config takes string pairs and writes into the bundled config.json. A plain key goes into userData. A dotted key such as "levelB.collectedDusts" goes into that level's saved entry through GameSession.SavedLevel. "levelX.tears" sets all four heart colours, and a value starting with "[" is parsed as a JSON array. Play starts a GameSession, taps Home/playButton, waits 2, taps LevelStartPopup/playButton and waits 1. GameSession has its own Config that takes an Action<JSONNode>, and JobTests uses that form. JobTests also has a private Fly helper that sets lastPlayed, lastUnlockedLevel and tutorialDone, then asserts GAME_PAUSE is off. GameRulesTests reaches into ShopAndSaveTests for Config and Play.

So the same setup lives in three places, written in two styles. A shop test file ends up acting as the shared library. The pair form is the terser and more readable of the two, so I will move it into GameSession as the single Config and drop the lambda overload. The GameSession constructor's language default then becomes Config("lang", lang). Inside GameSession, the call to GameSession.SavedLevel becomes just SavedLevel.

For launching a level, I will fold Fly and Play into two GameSession members. A static Level(level, pairs) unlocks the level, marks it last played and marks its tutorial done, then appends any extra pairs. An instance Play(fly = true) taps Home's Play, waits 2 and, when fly is true, taps the start popup's Play. It then asserts that GAME_PAUSE is the opposite of the fly flag. GameRulesTests' Load only wants the popup up, so it can call Play(false) instead of repeating the taps. I am choosing these over keeping Config/Play in ShopAndSaveTests and just making them public: that would leave the lambda Config and Fly beside them, and the drift would stay.

Because Level's extra pairs are applied after its defaults, a later pair wins. SaveMergesAReplayIntoProgress passes "lastUnlockedLevel", "levelD" for levelB, and that value should still override the levelB default. That test used to set levelB.tutorialDone itself, and Level now covers it. SaveOfLevelJCompletesTheGame gains tutorialDone for levelJ, which it did not set before. I need to check that nothing there relied on the tutorial showing. The old Play ended with "wait 1", but the new Play stops right after the popup tap. I will check that the save tests' first "hit Dust" still lands without that extra second. TrumpetBoostsSellOnlyWhilePartsAreMissing passed an empty Config, so it can become a plain new GameSession(). I should confirm that the constructor's lang default still yields an English config there.

Callers have to move too. JobTests loses Fly, Player and its SimpleJSON/System usings, and its inline lambdas become pair lists. Player moves to GameSession as a static property. GameRulesTests switches to GameSession.Config, GameSession.Level(...).Play() and Play(false). It also stops carrying its dust-score test and Dust property here, so those need a home elsewhere. Every other ShopAndSaveTests call site changes from Config to GameSession.Config.

For the refund case, I will set up ShopIconsFollowUnlockTearsLevelAndPriceRules with 25 dust and an x2 already bought for levelF ("x2,,", nextLevelForBoosts levelF). The shop then opens for a different level. Right after tapping boostersButton, the BoostArea total dust label should read 105, which shows the x2 was refunded. That assertion comes before the existing icon checks, and the existing icon-state and price assertions keep their expectations, so the refund does not disturb them.